When the server returns an OutPutData with a null Describe, building the server exception crashes with a null reference before it is fully set up. Separately, the exception's Message does not carry the server's error text. Both should work, so the real server error gets logged and shown to callers.

Today the constructor copies outPutData.Describe into errMsg and then calls errMsg.Contains("ORA") straight away. A null Describe therefore throws inside the constructor, and nothing beyond errMsg is ever assigned. A null check in front of the Contains call is enough here. When there is no message, the ORA trimming has nothing to do, so errMsg just stays null.

The second issue is that Message still comes from the base exception. Callers that catch it and log or display se.Message never see the server text, and the logging in the service transfer code prints ErrMsg, ErrInfo and Message side by side. I'll override Message so it returns errMsg and falls back to base.Message when errMsg is null, because a null Message would be worse than the default one.

Tests should cover three cases: a null Describe constructs without throwing, an ORA message is trimmed, and Message equals the server text.